The DALI audit no longer lines up with the shared product model that the other audits now use. Its category, its fixture check and its handling of DALI runs need to match that model. Fixtures must still be found, each run must still be checked on its own, and the audit must build and appear under the right category.

Today the DALI audit files itself under AuditMetaData.Kind.CONNECTIONS. It marks a product as a fixture when info.Kind equals ProductInformation.ProductType.Product, and it stores the result of Edge.GetRuns in an Edge[][]. The sibling audits are moving to the new names. The nDTC audit now uses Kind.nLight, the critical-device audit uses Kind.Emergency, and relay checks use ProductDefinition.ProductType.Control next to Luminaire. So the old enum members and types no longer match, and this audit will probably not compile against the updated model. I'll put it under Kind.Advanced, since DALI is neither nLight nor emergency. I'll match fixtures on ProductDefinition.ProductType.Luminaire, which means the same thing as the old "Product" kind.

GetRuns probably returns a List<Edge[]> now, so I'll store its result as one. The foreach over runs stays as it is, and each run keeps its own DaliRunWalkResult, so devices from separate runs are still never mixed. I should check that info is in fact a ProductDefinition here, or the Luminaire comparison won't type-check. A test should set up a luminaire on a DALI run and check that its ID lands in fixtureIDs. It should also set up two separate runs and check that they produce separate results.